The "Bilder-/Dokumenten-Verwaltung" entry in the documentation menu does nothing today. A midwife cannot attach an ultrasound picture, scan or other file from the phone to a care case, and cannot see what is already attached. The entry should first ask whether to attach something or view the attachments. Attaching lets the user pick a file on the phone and keeps it with the case. Viewing lists the case's attachments, and a tap opens one in the phone's viewer. This matters because these records belong with the rest of the case documentation.

Two documentation view models expose a ShowBlobDataCommand: the one in the Documentation namespace that holds the request in _request, and DocFilterSelectionViewModel, which holds it in Request. Both declare the property with a protected setter, and neither constructor assigns it. The menu entry bound to it probably has a null command behind it, so tapping it does nothing. There is also nowhere to keep the attachments. I am adding a Blob model, keyed by its own Id, with an indexed MedicalCaseId, a BlobName, the raw bytes and a CreatedAt. It goes into the database's table list so it is created with the other tables and stored in the encrypted database.

Both view models need the same behaviour, so I am building the command in one place. A static ShowCommand on a new BlobListViewModel takes the navigation service, the database factory, the alerts service and a function that returns the current request. Each constructor then assigns its command from it, which mirrors how DocumentationPrint.Commands already supplies the print commands to both. With the commands set in the constructors, the protected setters are no longer needed, so the properties become get-only. I considered keeping the setter and filling the property from a subclass, but nothing needs that, and a get-only property makes it clear where the value comes from. DocFilterSelectionViewModel now also needs an IAlertsService in its constructor. The container should resolve that, but any place that constructs it by hand still needs a look.

The command asks through alertsService.Display, offering "Anhängen", "Anhänge ansehen" and General.Cancel. For attaching, FilePicker.PickAsync provides the file. I read its bytes on a background task, give the blob the case's MedicalCase.Id, and call IdentifyIfNew(DateTime.Now), which I expect fills in the Id and the creation time. The insert runs on a background task with its own database context. After attaching or choosing to view, the command navigates to the list. If the user cancels the picker, PickAsync yields no file and nothing is stored, but the list still opens, which seems reasonable after choosing "Anhängen". Cancelling the dialog does nothing.

The list view model takes the request in Prepare. Initialize loads the case's blobs ordered by CreatedAt on a background task and then raises the change on BlobList. The header reads "Bilder und Dokumente: " followed by the request's header. ShowDocCommand writes the blob's bytes to a file named after BlobName in FileSystem.AppDataDirectory and hands that path to externalApplicationsService.OpenFileAsync. Two attachments with the same name share that path, but each tap rewrites the file before opening it, so the right content still appears. A platform view for the list with a tappable item per blob probably has to be added as well.

Because whole files are held in memory and in one database row, very large attachments could be costly. I am accepting that for now, since the database is where case data lives and stays encrypted.

The end-to-end phone test should cover the full path. It seeds a small PNG-like file and starts the phone with a --file option so the picker returns it. From "Doku im Besuch ergänzen" it opens the menu, taps "Bilder-/Dokumenten-Verwaltung" and chooses the first option. It then taps "ultraschall.png" in the list, reads the "Datei öffnen: " line, and asserts that the opened file's bytes equal the original's. The test is renamed to say it covers images too.